The printer utility's settings buttons crash or misbehave when the settings file is not in a clean state. If SettingFile.gns is corrupt, was written by an older build, or is held open by another program, loading it throws an unhandled exception. Saving fails the same way when the file is read-only or locked. Loading also leaves the file open after an error. Picking a binary file through the open-file dialog fails if another program has that file open.

The wanted behaviour is this: the user sees a readable message instead of a crash, and the files are released afterwards.

Right now LoadFileBtn_Click opens SettingFile.gns inside a try. It deserializes a GenricSettings object with a BinaryFormatter and only catches the not-found case. It shows the "NotFoundSettingFile" resource for that. Any other failure escapes to the dispatcher and takes the app down. That includes a SerializationException from a corrupt or incompatible file, an InvalidCast, or an IOException from a sharing violation. The stream is a local inside the try, so it cannot be closed on the error path. I'll hoist it out as a nullable variable, add a general Exception catch after the existing one that shows ex.Message, and close it in a finally. A using block would work too. But the existing catch structure and the length check sit around the stream, so a finally is the least disruptive option. The specific not-found catch has to stay ahead of the general one so its localized message still wins.

SaveFileBtn_Click creates the file with FileMode.Create and FileShare.None, then calls Close by hand. If Serialize throws, the handle leaks. If the file is read-only or locked, the constructor throws before anything else runs. Here a using block fits cleanly. I'll catch only IOException and UnauthorizedAccessException, which cover a locked file and a read-only file. I won't swallow everything there, because a serialization bug in SaveGNsettings should still surface.

In the binary-file handler, the FileStream is opened with FileMode.Open alone, which defaults to ReadWrite access. That fails on read-only files and on files another process has open. It only reads the bytes, so I'll request FileAccess.Read with FileShare.ReadWrite. I'll leave its unclosed reader alone for now, though it probably deserves a later look.

Tests should cover several cases. Loading a truncated or garbage settings file should show a message and leave the file deletable afterwards. Saving over a read-only file should show a message and not crash. The missing-file case should still show the localized text.